The HZPay payment wrapper builds its reply documents (WU_ROOT/BODY/RETURN_DATA) in Pay, Inquire, Refund and Cancel. In every one of these methods, the element that gathers the result fields is held in a local called `xx`. That name says nothing about what it holds, which makes the result-building code harder to read and review, especially in Inquire, where the element is rebuilt inside the polling loop. Rename that local in all four methods to something that says what it is. The XML produced, the method signatures and all behaviour must stay exactly the same.

Each of Pay, Inquire, Refund and Cancel starts by parsing a fixed WU_ROOT skeleton with an empty HEAD. It then creates a RETURN_DATA element and wraps it in a BODY element appended to the root. That local, `xx`, is the container that later gets return_code, return_msg, order_id, pay_nd, money_type, money, pay_info and the other fields. Readers have to trace back to the constructor to learn that `xx` means "the RETURN_DATA node", and that is the whole problem here. Nothing is wrong functionally.

I'll call it `returnData`, after the element name, so every Add call reads as adding a field to the return data. I keep the local instead of looking the element up from `xdoc` each time. Inquire reassigns both `xdoc` and the element when polling succeeds. Pulling the node back out of the document through a path lookup would add behaviour and room for mistakes, which a rename does not. I also leave the repeated skeleton-building in each method alone. Folding it into a helper is tempting, since the code suggests it, but that would be a structural change. The task asks only for readability with identical output. Note too that the Refund skeleton string has a space before the self-closing HEAD tag and the others don't. Parsed XML treats them the same, but I'm not touching those strings anyway.

The case that needs care is Inquire. Inside the success branch of the polling loop, it re-parses `xdoc` and assigns a fresh RETURN_DATA element to the same local. It then appends that element to a new BODY and adds the success fields. Every use after the reassignment has to refer to the new element. If one spot kept the old name, or pointed at something else, the fields would land in a detached node and the returned document would come back with an empty RETURN_DATA. So I rename every occurrence in each method body, both declarations and reassignments. Each method declares its own local, so the renames do not interact across methods.

The hunks I'm touching cover the declarations, the Inquire reassignment, the Inquire success fields and the Refund success fields. Pay, Cancel, the Refund else branch and the Inquire failure paths probably also write into the element further down, in error and non-success branches. I need to go through each method fully and rename those uses too, or the file won't compile. The compiler will flag any leftover `xx`, because the old declaration is gone, which makes this safe to do by hand. I should also check that no other local or parameter in these methods is already named `returnData`, so there's no shadowing or duplicate-declaration clash. The parameter lists shown don't use it.

Nothing outside the file should change. The local is private to each method, and the public signatures, which return XmlDocument and in Pay take a ref PayRecord, stay the same. Callers see identical documents.

A test should pin down that output stays the same. For Refund with a respCode of "0000", the XML should contain WU_ROOT/BODY/RETURN_DATA with return_code SUCCESS, the refund_id, the pay_nd, money_type CNY and money equal to refund_fee. For Inquire, when polling succeeds, the final document's RETURN_DATA should be non-empty and carry the pay_nd from origRespTxnSsn and the payment type. That checks the reassigned element is the one populated. Failure paths for Pay and Cancel should also be compared against saved sample outputs.